The Chinese caption for the final potential parameter in the exported parameter list reads "第一电位" ("first potential"), which does not match its English caption "Final Potential(V)". Chinese users see a misleading label in exports. It should read as the final (终止) potential, matching the neighbouring hold-time caption and the English text.

In txt_parameter_to_list, each parameter is added as a one_line_in_export carrying an English caption, a Chinese caption and the value. For FinalPotential the English side is "Final Potential(V)", but the Chinese side says "第一电位(V)", meaning "first potential". The very next line already uses "终止电位保持时间(s)" for the hold time, so the right word is "终止电位". This is a plain caption error. The English text and the m_para.FinalPotential value stay as they are. Only the string literal needs to change. Adding some lookup table for this one string would be more than the fix needs.

The same wrong caption probably appears wherever this parameter is listed. I'll correct the other export method and the right-view list too, and drop the comments there that point out the mismatch. A sibling export also mislabels Sample Interval as a peak potential, so I'll fix that while I'm there. A test should export the parameters and check that the Final Potential row pairs "Final Potential(V)" with "终止电位(V)".